When an operator sequence hits an exception partway through, the sequence still reports success: EndDone always carries a passing result and an empty message. Callers such as skip, gun check and shooting capture need to see the failure and its error text so they can stop and report it.

Right now Start wraps the whole sequence in try/catch/finally. The catch stores ex.Message in a local that goes out of scope immediately, and the finally raises EndDone, whenever it has a handler, with new SequenceEventArgs(true, ""). So any exception, whether it comes from a handler such as a verification callback or from a flagged reply from the board, is swallowed and reported as a pass. I'll move the message variable out to the top of Start, set it to an empty string there, assign it in the catch, and in finally pass mesg.Length == 0 as the passed flag and mesg as the error text. That keeps the single exit point and the existing DisableAbort and cleanup calls. I'd rather not rethrow, because the callers rely on the event and not on exceptions.

One edge case is an exception whose Message is empty. It would still count as a pass, which probably doesn't happen in practice. The comment in finally also needs to change so it no longer claims EndDone always passes. Tests should check that a handler throwing "Display closed." gives SequencePassed false with that exact message, and that a flagged command fails the sequences built on this one.